The mobile app's source files carry many using directives that nothing in them needs: namespaces, static imports and aliases left behind as code moved. This clutter hides each file's real dependencies and gets in the way of building the screens against the new in-process test suite. Trim each file's usings to what it actually uses.

The DSAJS112 model file imports BusinessCommon.Service, Common.Variable, Models.DCAKMCM18, Views.DSAJS112 and ONPRE.Common.Util.Extensions, and none of its types appear to come from those namespaces. The same pattern shows up across neighbouring files: DSAJS107/108 and the DSAJS112 view model carry leftover imports such as static CouponHelper, the SPAppConst aliases and XMLFile models. The likely cause is copy-paste between screens. Removing these imports only shrinks what each file pulls in and should not change behaviour.

I take out only what resolves to nothing used, and keep ONPRE.Common.API.Model, DTA, BusinessCommon.Model, Share and Common here. The main risks are extension methods and type names that two namespaces share: if a file quietly depended on an extension from Util.Extensions, dropping the using breaks the build, so the compiler is the check. Where a file turns out to need a namespace it never imported, such as DTU for DtuSdfvrt in the DSAJS112 view model, I add that import. The new ScreensSearchTests suite has to compile against these projects and still drive the screens through NavigationService.